Resetting player data does not restore the game token balance. After a reset, the player keeps whatever token count they had before and does not go back to the starting amount of 5000. A reset should return the token balance to its initial value, the same as a fresh start.

Right now strGameToken gets the literal "5000" only in its field initializer. ResetData does nothing before it calls InitWithEmptyData. The doc comment says m_GameToken is rebuilt from strGameToken on init. So if InitWithEmptyData does not assign strGameToken itself (I still need to confirm that), the rebuilt token count comes from the old saved string and the old balance survives the reset. The direct fix is to set strGameToken back to the starting value in ResetData, before InitWithEmptyData runs, so the rebuild reads the fresh value.

I want the initializer and the reset to share one constant instead of two "5000" literals, so they cannot drift apart. I also have to check that other callers of InitWithEmptyData, such as the first-time init path, do not expect to keep a loaded strGameToken. That is why I am putting the reset in ResetData and not in InitWithEmptyData. A test should spend or add tokens, call ResetData, and check that both strGameToken and the derived token count equal 5000 again.